At the end of a round, when the next level is locked, the "UnlockLevel" window offers only a back button, so players have no way to buy access from there. The window should let them buy all levels with coins, as the main menu's popup does. A completed purchase should unlock every level and, when the window was opened to auto-load, take the player straight into the level it was opened for. This keeps players from leaving the game just to unlock progress.

Right now UnlockLevel records LevelNumber and AutoLoadLevel and opens the named menu, and nothing else. It never learns whether a purchase went through, so even if the window gets a buy button nothing follows a successful "all levels" purchase. The round-end scene builder also sets autoLoadLevel to false on OpenUnlockLevelMenu, which probably is why nothing loads. I'll drop that assignment so the component's own default applies, though I still need to check what that default is.

I'll have UnlockLevel subscribe to StoreManager.Instance.InAppPurchuaseSuccess when the menu opens. It first unsubscribes and then subscribes, so opening the menu many times still leaves one handler. The handler ignores every item except iap_level_all. On a match it unsubscribes, calls LevelScoreDataManager.UnlockAllLevels, and, if AutoLoadLevel is set, sets the level name from LevelNumber and loads the game scene. The load waits two frames because the currency menu's MenuBackCommand goes back a frame after the purchase. Loading right away could fight with that back navigation. OnDestroy also unsubscribes, with a null check on StoreManager.Instance, because the store can be destroyed first and a destroyed object must not stay subscribed.

The scene builder adds UnlockBuyButton and a "CurrencyIAPMenu" only when a store exists, since they need it. The test should cover the whole flow. With too few coins, the buy does nothing and the LevelName still shows "1". With enough coins, the next level loads showing "2", and level index 2 reports Unlocked in career scores.